In the friend match list, cards stay visible for people who are no longer in the friend list, because the grid only ever gains cards. The list should show exactly the current friends each time it is refreshed, including friends who were hidden earlier and have come back.

Right now the refresh walks dataControlScript.friendList.Keys and, for each key, checks whether a card with that name already exists under the grid in userMatch's friendMatchPanel/userMatchFriendListPanel/draggablePanel. If it does, it skips; otherwise it builds a new card. Nothing ever removes or hides a card whose key has dropped out of friendList, so stale friends linger. Cards are named after their friend key, and later handlers read that name back through button.parent.parent, so the card name is a reliable key to compare against.

I'd rather deactivate stale cards than destroy them, since the existing card-reuse check already relies on finding them by name. That means a first pass over parent.transform.Find("grid") hides any child whose name is not a key in friendList. I should confirm that this grid is the same one the per-key lookup uses. Because a friend can return after being hidden, the existing-card branch must also set the card active again before continuing. Otherwise it stays hidden forever. The grid's layout may need repositioning after visibility changes, and that still needs a check. A test should remove a friend and then re-add it, checking that the card is hidden and then shown again with no duplicate card.